When there is too little disk space, the driver download page sends the user back to the scan. But the drivers queued before that keep downloading, and their progress events still reach the page. On the Windows export page, a package that fails to build is only logged, and the wizard moves to the completion screen as if it had worked. Leaving the page should drop the queued downloads. A failed package should tell the user and stop the wizard.

On the download page, NowWillShow registers each driver in _downloadTasks and queues it on _downloader. When CheckDiskSpace fails partway, the page redirects to "driverScan_Scan", but the tasks already queued stay in _downloader.Tasks. downloader_OnDownloadStateChange looks each task up on the assumption that it was registered, so stray events land on a page the user has left. Before redirecting, I clear _downloader.Tasks under a lock on that collection, since the downloader probably walks it from its own thread. I also clear _downloadTasks. A task that is already running can still raise an event after this, so the handler returns early when _downloadTasks does not contain the task.

On the export side, the worker's catch logs the exception and swallows it. RunWorkerCompleted therefore never sees e.Error, and the redirect to "backup_WinExportCompleted" always happens. I rethrow after logging so the error reaches the completion handler. I move ScreenBlocker.MakeActive to the top of that handler, because the new early return would otherwise leave the screen blocked. On error, the handler disables nextButton1, shows e.Error.Message, and stays on the page. The backup and index-export pages also show the message and stay on the page, but neither disables Next. A test should check three things: a failing package shows the message and does not redirect; Next stays disabled after that failure; and after a low-space exit, no tasks remain and a late event from a dropped task is ignored.